Forms opened as modal dialogs across the GUI are closed but never freed: channel settings, OPML import and export, folder rename, delete confirmations, and the various settings, queue and about screens. Each time a user opens and closes one, its window and controls stay alive until the garbage collector gets to them. On a long-running app, probably on a constrained device, that builds up. Every modal dialog should release its resources as soon as the caller is done with it. The visible behaviour, including values read back from the dialog, must stay exactly as it is.

Throughout the main tree-view code, a handler creates a form such as `ChannelSettings`, `rfolder`, `request`, `en` or `del`, calls `ShowDialog()`, often branches on the returned `DialogResult`, and may read values back from the form. Then the handler returns. A form shown modally is not disposed when it closes; only a form shown modelessly is. So its native window and child controls hang on until finalization. The same pattern repeats in the other GUI and `Evvaro` files, so the fix belongs everywhere a form is shown modally, not just here.

I'll add an explicit `Dispose()` on each form once the caller has finished with it. Placement is the part to get right. It has to come after the whole block that acts on the dialog's result and reads its properties, such as the export path chosen in `en` or the URL taken from `request`. Otherwise I'd be reading from a disposed form. So in each handler that branches on the result, the call goes after the if that handles OK, not straight after `ShowDialog()`. In the nested import and delete handlers it stays inside the existing `try`, after the inner work.

One case needs a closer look: `ShowPodcastQueue` stores the form in the `podcastQueueForm` field. After disposal, that field refers to a dead form. I need to check whether anything else reads it outside the modal call.

For testing, I'd open and close each affected dialog many times, with both OK and Cancel, and confirm memory and handle use stays flat. I'd also confirm the results still come through: the OPML export path, the number of imported channels, renamed folders, deletions, and channel settings all behave as before.